The scripted driver that plays the game from standard input falls short on list screens and forms. Repeated list items share one name, so "tap" can only reach the first of them, and when a dialog is open it should hit the dialog's object rather than one behind it. "type" fills an input without submitting it, and "type" with no text fails outright. "show" reports only label texts, so images and on/off switches stay hidden. Wanted: "tap NAME #N" for the N-th match, submitting and empty "type", and a "show" that also lists textures and toggle states.

Today the input loop splits each line once on a space and reads words[1] for every command but "show". A bare "type" line, or any other command but "show" given no argument, therefore indexes past the end of the array and throws instead of doing anything. "tap" passes the whole argument to UICamera.Click, which clicks the first active object of that name. "type" sets input.value on the UIInput of the last selected object and stops there. "show" gathers the UILabel texts of the current view, of MyPage's sub view when that screen is up, and of the open dialog.

Each of the three gaps has its own cause. List rows are normally clones that keep one name, so "the first active object" is the only one a script can reach. Setting value on the input never runs whatever the screen does on submit, so a name entry or search box is filled but never acted upon, the way a user finishing with Enter would act. And because "show" looks only at labels, a script cannot check which picture a card or banner carries or whether a setting's switch is on.

To parse, I take the argument into one rest string that is empty when no argument follows, and every command reads it. That fixes the empty "type" and leaves the single-argument commands as they are. For the index I search for the last " #" and parse the digits after it. If they parse and the marker does not start the string, I call a Click overload that takes the name and a one-based index; otherwise the whole rest goes to the plain Click, so a name that itself contains "#" with no number after it still works. That overload, and having plain Click prefer the object in the dialog in front, belong in UICamera and still have to be written there. The ordering it counts in has to be the scene tree's order, since that is what "show" lists and what the header comment promises.

For submitting, I set the value, make the input the selected object again so the key reaches it, and press Return through the existing Input.PressKey, then let the usual frames run. That uses the input's own submit path, so I do not have to call its handlers myself. I still need to check that our UIInput really submits on Return from PressKey while selected. The fallback that only sets a label's text does not submit, and the summary comment should say so.

For "show" I factor the gathering into one helper that walks every component under a root in tree order and emits label texts as before, textures as the texture's name in brackets when one is assigned, and toggles as on or off. The view, MyPage's sub view and the dialog all share it, which removes the two copies of the label loop. Switching to a GetComponentsInChildren call on Component keeps labels, images and switches interleaved the way they appear on screen. A label sitting inside a toggle still prints its own text next to the switch state, which is fine. The header comment gets updated for all of this.

A test should feed "tap Item #2" on a screen with several objects of that name and check that the second one is clicked, and that "tap Item" picks the dialog's object while a dialog is open. It should also check that "type" with no text neither throws nor leaves the input filled, that typed text reaches the screen's submit handler, and that "show" prints a texture as "name: [image]" and a toggle as on or off.